The board has an inspector option to seed the dot colours, but it is not worth keeping as a setting. Remove it so every board simply gets freshly random colours. This keeps the board's public surface small while the surrounding scene-building code is being tidied.

Right now, `Board.Awake` creates `random` from the `seed` field when it is non-zero. When `seed` is 0, it falls back to `Environment.TickCount`. I'm dropping the field and its doc comment and constructing `System.Random()` with no argument. With no fixed seed the old fallback becomes redundant, because the parameterless constructor already picks a seed that varies from run to run on this runtime, though not from the clock. I'll also delete the comment in `Start` about `DotPickerOverlay`'s `Awake` having run. It only restates the call order.

Anything that sets or reads `Board.seed` has to go too. That probably includes scene-building code or tests that pinned colours for reproducibility, so those need a look. A stale serialized `seed` value in a scene or prefab should just be ignored. The `using System` directive may now be unused, so I should check what else depends on it. A test should confirm that a board still fills every `dots` cell with a coloured dot and no longer relies on a seed.